When the application logs an unexpected error, the report shows the current company name followed by the number 602. That number is fixed in the code, so every report carries the same value no matter which release of the application produced it. Most handlers in the pay, accounting and miscellaneous screens do this. I want each of these reports to carry the version the user is actually running. Support can then tell straight away which build an error came from, without asking the user or guessing from the date.

Today the catch blocks across the pay, accounting and miscellaneous forms all call ClassErreur.Erreur with the exception text and a tag. The tag is built as Class_societe._nom_courant, a space, and the literal 602. The literal appears in several forms: the integer 602, the string "602", 602.ToString(), and in one place with a " v." prefix. That last one, together with its comment ("The version number shown in the error message is fixed at 602"), shows the number was always meant as a version. It was simply never updated. In this file there are eight such handlers. Most log and return. One sits inside a loop and only logs, and one is in an else branch that picks between cases.

The cause is a copy-pasted literal, not a missing feature. The application already exposes its update level as Program.maj. The fix that fits the code is to reference that value at every call site. I am not introducing a per-file constant, because that would just move the literal around. A shared helper that builds the whole tag would remove more duplication. But it would touch the signature of every call site and change more than the goal needs, so I keep the concatenation as it is.

I keep everything else in these handlers unchanged: the returns, the rollbacks, the connection closes and the other branch in the else case. Concatenating a string with Program.maj works whatever its type. I still need to check that it is initialised before any form can throw, especially early on load, so a report never shows an empty or default value. The site that used 602.ToString() becomes Program.maj.ToString(), which is harmless either way. Several comments, including the one in this file, still describe "code 602" as an identifier of the spot. They will be misleading afterwards and should be reworded. Further files carry the same pattern and need the same treatment, and a search for the literal 602 and "602" next to _nom_courant should find them all.

A test should force an exception in one of these handlers. It should then assert that the text passed to ClassErreur.Erreur ends with the company name, a space and the current Program.maj value, and that it no longer contains 602 unless that happens to be the version.